The game client should start and run under Mono on non-Windows systems, but startup currently probes a Windows-only native module and fails there. Instead, on other platforms the legacy-export check should simply report that the export is absent. Crashes should also be reported consistently, including exceptions that escape from background or UI threads. The splash screen, the game loop and the error dialog should each be easy to start on their own thread.

Today the legacy-export check calls GetModuleHandle with a name from StringTable on every platform and caches the result in _hasLegacyExport. Off Windows, a P/Invoke into a Windows system library probably throws before the zero-handle branch is reached, so startup fails. I will guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT and treat other platforms as if the handle were IntPtr.Zero. The existing branch then caches false without any new path. I prefer this platform test over a try/catch around the native call because the new shared helpers use the same Win32NT test for their Windows-only calls, and an explicit check does not hide unrelated failures.

I also need handlers for AppDomain unhandled exceptions and WinForms thread exceptions that pass the error to LogError. ExceptionObject is not guaranteed to be an Exception, so I wrap non-exceptions using Convert.ToString and pass IsTerminating through. Thread exceptions are logged as non-terminating. Where these handlers get subscribed still needs a look. GameHolder, BitmapHolder and ExceptionContext hold only fields, so I will give each a parameterless method that a thread can start. For ExceptionContext, a terminating error keeps its thread asleep, so once the dialog closes with waitForever set, the process exits with -1. Tests should cover three things: the check returns and caches false on a non-Win32NT platform, a non-Exception object still gets logged, and the process exits only when waitForever is set.